When a RES scan is imported, its header metadata is tagged with the Integer measurement type. This is wrong for fields such as the surface name, which is text, and the pixel size, which is fractional. These metadata components should be stored as plain values so that downstream consumers see their real nature and not a false integer type.

Right now ResFileImporter builds one MeasurementComponent per header field and gives every one of them Type = MeasurementTypes.Integer. Only a few of those fields are really integers. SurfaceName is a string and PixelSizeX is a double such as 0.01. Labelling them Integer misdescribes the data, and any consumer that trusts the type may try to treat "Door panel" or 0.01 as a whole number. I could pick a type per field, using Integer for counts and Value for the rest. But MeasurementTypes.Value already covers text and fractional content, so the simpler fix is to use Value for all of these metadata components. Whether anything downstream relies on the Integer tag for the count fields still needs a look.

The test should write a small RES file with ResFileReader.Write, using a Double numeric type, a PixelSizeX of 0.01 and the surface name "Door panel". It should import that file through the RES format and assert that the RES_SURFACE_NAME and RES_PIXEL_SIZE_X components both come back with MeasurementTypes.Value. Those are the text and fractional cases the bug was about.